The translation of a VI model into a DFIR graph no longer matches the DFIR and model libraries it targets. Tunnel indexing modes, loop condition kinds, flat sequence tunnel relationships, comparison modes and terminal directions are named or mapped in ways those libraries do not expect. A conditional For loop also comes out with the opposite stop sense. The translation should build against the current libraries and produce a graph the semantic analysis can type, with directions and loop conditions that mean what the diagram shows, so types and messages map back onto the model correctly.

The translator walks the model and builds matching DFIR nodes. For a flat sequence it looks at each border node. When a `FlatSequenceTunnel` has the `Outer` relationship, it creates a frame tunnel in `ScalarTunnel` mode. Otherwise it builds a pair of sibling tunnels with `Direction.Right`. Loop tunnels pick `AutoIndexTunnel` or `ScalarTunnel`. The comparison primitives set `CompareAggregates` by testing for `ComparisonMode.Aggregate`. Terminals are reached with `InputTerminals[0]` and `OutputTerminals[0]`. None of these names line up with the vocabulary the current libraries use. I mean to move to that vocabulary: `AncestorToDescendant` for a tunnel that carries data from the sequence's own diagram into a frame, `NonIndexing` and `Indexing` for tunnels, `Direction.Output` for the tunnel leaving the earlier frame, and `ComparisonMode.CompareAggregates`. The terminal collections probably no longer support indexing, so I reach into them with `ElementAt`, as `StandardMapTerminalsAndTypes` will too.

The deeper problem is direction. `TranslateDirection` in the companion helper deliberately inverts: a model input becomes a DFIR output, on the idea that direction is read from the wire. The DFIR gives a terminal its direction as seen from its own node, and the type propagation maps results back assuming the same convention. So every tunnel and node terminal ends up backwards. I am removing the inversion there, so Input maps to Input and Output to Output, with `NoDirection` and `Unknown` for the rest. The sibling tunnel's `Direction.Output` fits that: data flows out of the earlier frame.

Removing the inversion everywhere breaks one caller. A data accessor's model direction is the direction of its data item. An input item's accessor feeds data into the diagram, so its single DFIR terminal is an output. That caller needs an explicit `Terminal.InvertDirection` around the translated direction. I prefer this to keeping the global inversion, because the accessor is the one place where the two sides really disagree. Every other terminal agrees once the helper stops flipping.

The For loop condition has its own inversion. The current comment says a continue-if-true condition becomes stop-if-true, and otherwise stop-if-false. That reverses the loop's meaning: a loop meant to continue while true would halt on true. A conditional For loop in DFIR takes the same two kinds the diagram offers. So continue-if-true should stay `ContinueIfTrue`, and the other case, which is stop-if-true in the diagram, should become `StopIfTrue`. I am rewriting the comment to say the condition is kept, not inverted.

Other spots in the translator use stale indexing-mode names too. The case structure uses `NotIndexed`, and the scripted datalog sequence frame uses `GrowAndSumTerminals`. Both should become `NonIndexing`, and the datalog code needs its `VirtualInstrument` cast fully qualified to resolve. For the comparisons, only the aggregate mode should set `CompareAggregates`; every other mode leaves it false, as before. I still need to check what `TranslateDirection` now does with an InputOutput terminal, since it no longer has its own case and falls to `Unknown`.

A test should run the whole job the way the compiler service does: translate, analyse, reflect back. It should pin the parts that were backwards. A control's accessor terminal should be `Output` and an indicator's should be `Input`. A while loop wired with a greater-or-equal stop condition should carry `StopIfTrue`, and the compare and to-double primitives should map to the right DFIR types with types flowing through the loop tunnels. Separate cases would be worth adding for a For loop in each condition mode, a flat sequence with both outer-to-frame and frame-to-frame tunnels, and a comparison in aggregate mode.